The diagnostic report that lists current parent jobs and running job threads is hard to read and maintain. Its loop variables and format-argument arrays have meaningless numbered names like item2, item3, item4, args, args2 and args3. From the names alone, a reader can't tell which array belongs to running parent jobs, queued parent jobs or running verification jobs. I want these locals to have names that say what they hold, so the report code is easier to follow and review. The report's text and behaviour must stay exactly the same.

This part of the method builds an informational report into infoList. It writes a "Current parent jobs" header and then walks two collections. The first is m_runningParentJobList and the second is m_queuedParentJobList. For each job it copies the element into jobEx, fills a four-slot object array with the production server, job ID, job type and status name, and formats a "Source Server=..., JobID=..." line. After a "Current running job threads" header, it snapshots m_runningVerificationJobs with ToArray. For each entry it fills a six-slot array that also includes the thread ID, thread state and IsAlive from RunningThread.

The problem is only naming. The loop variables are item2, item3 and item4. The arrays are args, args2 and args3, declared at the top of the method far from where they are used. Nothing in these names tells you that args2 is tied to the queued list or that args3 is the wider six-element array for verification jobs. When someone edits one of the format strings, it is easy to fill or pass the wrong array.

I'll rename each one for the collection it serves. The loop variables become runningParentJob, queuedParentJob and runningJob. The arrays become runningParentArgs, queuedParentArgs and runningJobArgs. I'll update the declarations at the top of the method along with every use.

I considered tidying further. I could drop the intermediate jobEx and job assignments, or pass the values straight to string.Format instead of building arrays first. I decided against both. Keeping the same structure and changing only identifiers makes the result easy to check line by line, and it guarantees the format strings, argument order and output are unchanged. Any restructuring can be a separate step if it's wanted. The existing comment about RunningThread also stays directly above the statements it describes, and I'm not changing what that code does.

The main risk is a name collision. C# won't allow a local or foreach variable to reuse a name already declared in the same or an enclosing scope. runningJob, runningParentJob and the new array names need to be checked against the rest of this method, which is long and declares many locals, including runningJobObjectList, job and jobEx. I still need to look over the whole method body for that. A clash would fail to compile rather than misbehave silently, so a successful build is a good check. I also need to be sure the old names don't appear anywhere else in the method, such as further down where similar report sections might reuse args or args2. A leftover reference would also fail to compile, because the declarations are being renamed.

No other code has to change, since these are all method locals. For testing, the useful thing to pin down is that the report text is byte-identical to before. Populate the running parent list, the queued parent list and the running verification jobs with known data, including jobs with live threads. Then assert the exact strings added to infoList, covering the headers, the field order and the padding. That confirms the rename didn't mix up which array feeds which format string.